The garage's rank progress is wrong once the player has levelled up. Kilometres are counted from the lifetime total every visit, so distance already spent on earlier levels counts again. After 91 km the garage should show level 3, "Detective" and "1.00 / 90 KM", and it should show exactly that again on every later visit, with no further level-ups.

In Start, GaragePlayerRankLevelUpBasedOnKm sets kmCurrent to the whole distanceTravelled from PlayerPrefs divided by 1000. That ignores the kilometres already used up by earlier levels. Each level n needs n times 30 km, so reaching level L has used 30 × (1 + … + (L−1)), which is 15·L·(L−1) km. I subtract that from the total instead of storing a separate progress value, because the total is already persisted and the level is enough to work out the offset. This needs playerLevel to be loaded before Start reads it. I still need to check where it is read, and check that Update's level-up path stays consistent with the offset.

The existing test only covers a single level-up at 31 km. I'll move it to 91 km, which is two level-ups. I'll load the garage twice and assert level 3, "Detective", "1.00 / 90 KM", a slider max of 90 and a stored playerLevel of 3 both times. That pins down that the level rises once and does not climb again on a revisit.